The node lister actor keeps one metadata downloader and one master progress object for its whole lifetime. Every list-nodes request it handles therefore reuses them. A second request can inherit progress and downloader state left over from the previous one, so progress is reported wrongly and the lister misbehaves. Each request should start from a fresh downloader and fresh overall progress.

Today the constructor of ProdComNodeListerActor creates the ProdComMetadataDownloaderActor child and a new CompositionProgress(null). Both are readonly fields, so every ProdComListNodesMessage handled in Idle works against the same instances. The master progress spans the whole request across the metadata download and the listing passes. Once a request finishes, that progress already holds completed parts, and the next request adds to it rather than starting from zero. The downloader child may also keep state from the last download, or still be working on it.

I plan to drop readonly and build both objects when Idle receives the list-nodes message. Before creating the new child, I tell the previous downloader to take a PoisonPill, so children don't pile up under the actor. I prefer this to resetting the progress object or sending a reset message to the downloader, because a fresh instance leaves no stale state behind. The null-conditional covers the first request. The comment claims the downloader is also stopped when a request ends. I still need to confirm that the end-of-request paths in the other states stop it. If they do, the PoisonPill here hits an already-stopped ref, which is harmless. A test should send two list requests in a row and check that the second one's progress starts fresh and that it uses a new downloader child.